The desktop object pool and its lookup calls (by type and name, by access path, and through user-friendly names) hand back a looser type than DesktopObject. So every caller casts: the reference classes use `as DesktopObject`, and code that builds keys from the pool's GUID casts the pool itself. The casts hide type mismatches and clutter every call site. An `as` cast can even turn an unexpected result into a silent null. The pool's lookups, its GUID and the object factory should be usable as DesktopObject directly. Callers should need no casts, and reference resolution should behave as it does today.

In the reference classes, each resolution path assigns `_referenced` from a pool or user-friendly-name lookup followed by `as DesktopObject`. This covers GetObjectByTypeAndName, FindChild with an access path, and GetObject on a user-friendly name entry. If the result is null, the reference stays pending and waits on an observer: a name observer, an access-path observer, UserFriendlyNameReady, or ObjectAdded. If it is non-null, the owner is notified and Destroyed is hooked. For FindChild, an InvalidAccessPathException is caught and also counts as "not found yet".

The cause is a typing gap, not a logic bug. The lookup methods and AttachedDesktopObjectPool probably expose an interface or base type, even though the pool is itself a DesktopObject and the objects it holds are DesktopObjects. Elsewhere the same gap forces `((DesktopObject)pool).GUID` in the bar action key, the keystroke manager id, the statusbar key and the window key helpers. It also forces a cast where application base classes set a fixed GUID, and a cast on the result of DesktopObjectFactory.CreateInstance during collection deserialization. The honest fix is to make these members return or expose DesktopObject, so the compiler checks what the casts only assumed.

The code suggests an alternative: keep the `as` casts and add null checks or logging. I reject it. The `as` cast has a quiet failure mode. A lookup returning something that is not a DesktopObject would become null, and the reference would wait forever on an observer that may never fire for it. That looks exactly like a legitimate "not yet present" case. Tightening the signatures removes that ambiguity at compile time, and each reference class becomes a plain assignment.

On edge cases, a lookup returning null must still mean "pending" in every path. The catch of InvalidAccessPathException around FindChild must still lead to observer registration. In the ObjectAdded path, the handler must still unsubscribe before binding, so later adds with the same name are ignored. None of this control flow changes; only the static type of the assigned value does. Because the pool is now typed, the GUID keys should come out the same string as before. Any pool that is not a DesktopObject would previously have thrown an InvalidCastException, and now it cannot be attached at all. That needs a look wherever pools are implemented.

Beyond this file, the return types of GetObjectByTypeAndName, FindChild, the user-friendly name's GetObject, the type of AttachedDesktopObjectPool, and CreateInstance probably all need adjusting. Every remaining cast at their call sites should be dropped, and other implementers or callers need a look. Tests should pin down three things. First, each reference kind resolves immediately when the target exists. Second, each stays pending and binds later when the target is added or becomes ready. Third, an invalid access path still yields a pending reference. Keys built from the pool GUID plus access path should be unchanged.